Scheduled XSLT exports always produce a single file for one fixed date. Exports flagged in their definition to check export status should instead produce one file for each business day not yet exported for the store, and record whether each day succeeded or failed. That way no trading day is skipped or exported twice.

Today the XSLTManager business object carries StoredProcedure, ServiceMethod and LimitPerFile, read from the reader. It has nothing that says whether an export definition tracks per-day status. The export job calls Export(manager, entityID) against the single task-level _fileDate. To let it choose between the old single-date path and a loop over pending days, the manager needs a CheckExportStatus Boolean. I read it with MxDataUtility.TryGetValueFromReader under the same pattern as its siblings, so a result set without that column probably leaves it at its default of False. Definitions that have not been migrated then keep their current behaviour.

Several other pieces have to change alongside it. XSLTPendingExport needs a CalendarDay. Export needs a fileDate parameter instead of _fileDate. A loop has to record ExportSuccessful or ExportFailed for each day, and it rethrows on failure. A test should pin down two things. First, days already marked exported, and probably non-trading day types, are skipped. Second, each remaining day gets its own file and a successful status.